The VEMP viewer builds trace data that is wrong for the ear and for the trace positions. Traces recorded with ear code 112 appear on the left when they belong to the right ear, and the other code is swapped the same way. Positions that users save in the two customized sort modes (customized VEMP traces and customized weighted-average traces) are not restored. Saved-position handling is instead tied to sort options that the VEMP sort option set does not use in this way. Ears should show correctly and customized layouts should be restored as saved.

Today the creation service maps `testEntity.Ear.Value == 112` to `AudiologyTest.TestObject.LEFT` and everything else to `RIGHT`. Elsewhere in the viewer, ear index 0 is treated as `TestObject.RightEar` and index 1 as `LeftEar`. So code 112 has to become `RightEar` and the other branch `LeftEar`. Otherwise every trace lands on the wrong side, and highlighting is off too, because it adds a 20 offset for left-ear traces. The sort handling has a similar problem. The switch on `(Model.VempTraceSortOption?)testEntity.SelectedVempChartType` and the two "Bugfix 28837" checks compare against Intensity, Frequency, the Stimulus variants and the StimulusPosition variants. The rest of the viewer works with Chronologically, WeightedAverage, CustomizedVempTraces and CustomizedWeightedAverageTraces. The result is that a stored customized chart type never selects the saved-position path.

I am mapping each branch to the one sort mode whose meaning fits it. Plain traces that use saved positions looked up by sequence index belong to `CustomizedVempTraces`. The weighted-average path, where the saved position is indexed by group number, belongs to `CustomizedWeightedAverageTraces`. That applies both in the per-group block guarded by `useSavePosition == true` and in the place where `YPositionTemporary` and `YPositionSaved` are copied onto the weighted average trace. I am not keeping the old members alongside the new ones, because values stored in `SelectedVempChartType` are read with the new meaning, and a match on the old members would pick the wrong path.

The index-based lookup still throws when the saved list is shorter than the traces, and the surrounding catch then returns null for the whole call. That needs a look of its own. The settings writer, the chart viewer and the default sort option need the same naming, and that is probably being handled alongside this. Tests should check that ear 112 yields `RightEar` and any other code `LeftEar`. They should also check that saved Y positions are used only for `CustomizedVempTraces` by trace index, and only for `CustomizedWeightedAverageTraces` by group number.